The test sandbox has no way to exercise Program.LogUpdateToDatabase against a real database. An update run should leave exactly one row in TF_AutoUpdateLog for this machine. A missing config file or an unreachable server should make the call return false and write to the log. Today none of this is checked. The sandbox needs to prepare a database and let tests read back what was written.

The Sandbox today only builds folders: it copies the release tree into the site, drops the exe and writes the Check_Update_Server marker. LogUpdateToDatabase reads Config/NorvivexServer.xml from the install folder under Program.currentDir. It also probably needs a TF_Licence row matching this machine to fill MachineCodePointer. Without both, the call can only fail or insert nothing, so an update-path test cannot tell a working log from a broken one.

I'll add a static helper that loads the shipped NorvivexServer.xml from the test output folder, reads its ConnectionString element, and runs a MySqlConnector command. Values are bound as @p0, @p1 and so on, and the first scalar comes back. That keeps assertions to one line and avoids pasting values into the SQL. An instance method copies the Config folder into Install. It then empties TF_AutoUpdateLog and TF_Licence and inserts a licence row with the machine code from TFLicenceGeneralTools.clsCheck.GetMachineCode("", false). Every test then starts from a known state.

Tests should pin down several things. A successful call writes one row with the Persian date, a time close to now, the licence TF_Id, 0/0 flags and the machine name. With no licence row, nothing is inserted. A deleted config and a wrong port each make the call return false with the expected log text. The window update test should also call AddDatabase and expect one log row.